In the line graph's DrawGraph, the range variables are named in a way that invites mistakes. The pair holding the horizontal n range is labelled "min and max y values", and the pair holding the vertical range of the shown series is called minx/maxx, which reads like the range of the first series' x field. Someone changing the scaling or adding a series can easily mix them up. Please give the two ranges names and comments that say plainly which one is horizontal and which is the shown-series range. The drawn output must not change.

DrawGraph keeps two ranges. One pair is min/max, which the loop fills from points[i].n for every point, whether or not a series is shown. The other pair is minx/maxx, which collects points[i].x, .y and .z, but only for the series whose ShowL1, ShowL2 or ShowL3 flag is set. The first pair feeds the horizontal DrawAxis call, with XAxisInterval and XAxisTextFormat, and also xAxisScale. The second pair is widened to at least YAxisMinSpan and then feeds the vertical DrawAxis call and yAxisScale. Every segment of all three series is placed by subtracting min from n and minx from the series value.

The logic is right, but the names and the header comment point the wrong way. The declaration comment calls min/max the "min and max y values" when they hold n, the horizontal value. It calls minx/maxx the "min and max x values" when they are the vertical range. Worse, the L1 series is stored in a field called x, so a line such as points[i].x - minx looks like it subtracts the x series' own minimum, when minx is really the shared range of every shown series. The comments inside the loop already explain the truth. Adding more comments would leave the names and the header comment still contradicting each other.

I want names that describe what the values hold, not which screen axis they feed. I'll use minN/maxN for the n range and minSeries/maxSeries for the combined range of the shown series. Names like minX/minY were tempting, but they collide with the x/y/z series fields and would bring back the same confusion. I'll rewrite the declaration comments to match, and update the loop comments and the YAxisMinSpan comment to use the new names. That includes the note that with every series hidden, minSeries stays at double.MaxValue and maxSeries at double.MinValue.

This is a rename only. The comparisons, the YAxisMinSpan widening condition, the DrawAxis arguments and their order, and both scale calculations keep exactly the same arithmetic. Every use has to move over: the three series blocks each have one start point and one loop end point that use the horizontal and vertical minimums. If I miss one, C# will stop on an unknown identifier. The real danger is swapping the two pairs by mistake, which would still compile. So I'll check each call site against its role: anything that multiplies by xAxisScale pairs with minN, and anything that multiplies by yAxisScale pairs with minSeries.

Some edge cases can divide by zero: a single point, all points sharing one n so that maxN equals minN, or every series hidden. The rename does not touch their behaviour, and I'm not going to fold a behaviour change into a readability change. They deserve their own look.

For a test, the point is that output stays identical. Rendering a fixed set of points into a DrawingContext before and after, with each combination of ShowL1/ShowL2/ShowL3, should give the same line segments and axis labels. It's also worth pinning two properties the names now make explicit. Hiding a series changes only the vertical scale, not the horizontal one. And the horizontal axis spans the n range of all points even when some series are hidden.